The null checks on m_SkipButton in Game17 are written with an explicit (bool) cast, which is noisy and unlike ordinary Unity style. These checks should read as plain implicit truthiness tests, so the code is easier to read, with no change in behaviour.

m_SkipButton is checked in three places: in OnDestroy before it removes all onClick listeners, in DoSomethingsEndOfWin before it deactivates the button's GameObject, and once more after the win-line coroutine starts. Each check uses the form `if ((bool)m_SkipButton)`. Since m_SkipButton is probably a UnityEngine.Object subclass (a Button), the implicit bool operator already reports destroyed or unassigned references as false. Dropping the explicit cast calls the same operator, so the meaning does not change. I use the implicit form rather than `!= null` or `?.` on purpose. Null-propagation skips Unity's overloaded null check, so it would wrongly run on a destroyed button in OnDestroy.

That makes this a readability-only cleanup. Each guarded body stays the same. No other files depend on it. A test should only confirm that a missing or destroyed skip button is still skipped without exceptions in these three paths.